Chapter 1, map 3 (the prison hospital, where the doctor leads you through the dark) has no automated playthrough, so a break anywhere in its chain of events goes unnoticed. Playing it also shows a real bug: on maps where killed bodies are not interactive, the player cannot interact with a body the designer placed in the map on purpose, such as the corpse in the armoury that should give C4. That blocks the only way out. Placed bodies should always be usable, and the whole map should be covered by a test that reaches Ch1Map4.

Today the corpse clause in `CanInteract` treats a corpse as interactive only when `mapManager.AllCorpsesAreInteractive` is set. That setting is meant for maps where every killed enemy can be searched. It has a side effect: a body placed by the designer to hold an item, like the C4 corpse in the Ch1Map3 armoury, cannot be used on any map that leaves the setting off unless it carries one of the `InteractFlags`. The armoury corpse is probably such a map, and that is why the exit can't be blown.

I could turn on `AllCorpsesAreInteractive` for this map, but then every zombie the player shoots would become something to interact with, which is not what the map wants. I could also add a flag from `InteractFlags` to each placed body. That only works if every map author remembers it. Placed bodies already seem to be told apart by their database key, so I'll also accept a corpse whose `DbKey()` starts with "corpse", while keeping the old `AllCorpsesAreInteractive` path for killed bodies. I'll update the doc comment so it lists every case the condition covers: items, allies to order, placed bodies, and killed bodies. I still need to check that no killed-enemy key starts with "corpse" by accident.

For the test, the fixture needs a way to walk the player up to an entity. `Touch` will set the player's position a small offset below the entity and run one frame. The playthrough then checks each step: the zombie drops the hospital key and `DoorHospital` opens. Talking to the doctor turns on the light mask, and he walks to tile (19, 10). The second talk gives `item_flashlight` and opens `DoorGuardArea`. The enemies in `EntityManagerContainer[6]` are shot from a copied list, because killing them may change the collection while it is being looped over. Next come the vaccine, the guard cured with V, and the mission text changing to "Find some explosives". Finally the armoury corpse gives three `item_explosive_c4`, the exit stays closed on Enter, opens on C, and stepping to (2, 1) loads Ch1Map4.

`WaitFor` waits at most 900 frames by default, so the doctor's walk and the mission change must finish within that. If they don't, the test fails at the next assertion instead of hanging. The C4 count pins down that the placed corpse really is lootable now. The closed-then-open check on the exit door pins down that Enter alone does not open it.